On the Mac agent, the UI thread provider's async invoke methods don't behave like their signatures promise. The task-returning overload finishes immediately, before the callback has run. The result-returning overload hands back default(T) instead of the callback's value. Callers need the returned task to complete only after the main-thread work finishes, carrying its result or its exception, so that awaiting it is meaningful.

Right now `InvokeAsync(Func<Task>)` queues an async lambda through `NSApplication.SharedApplication.InvokeOnMainThread` and returns `Task.CompletedTask` right away. Nothing ties the returned task to the callback. `InvokeAsync<T>` is worse: it captures a local `result` and returns `Task.FromResult(result)` straight after queuing. That read happens before the main thread has run the lambda, so callers get default(T) unless the callback happens to finish synchronously. The root cause in both is the same. `InvokeOnMainThread` takes an `Action`, so the async lambda becomes a fire-and-forget async void, and no Task is produced to await. Any exception from the callback is lost or surfaces as an unobserved async-void fault.

I'll bridge this with a `TaskCompletionSource`. Inside the main-thread lambda I await the callback, then set the result or set the exception, and I return `tcs.Task`. I'm creating it with `RunContinuationsAsynchronously` so that a caller's continuation doesn't run inline on the main thread inside our lambda. I'll also update the doc comment, which currently describes the old return-at-once behaviour.

The `Action` overload isn't part of this change; I still need to look at whether it has the same problem.

Tests should check three things:
- the returned task stays incomplete until the callback's own task completes;
- the generic overload yields the callback's actual value;
- a throwing callback faults the returned task.